In PvP, the enemy hero's awaken passives are built wrongly. Every active slot reads the first passive column of the enemy hero's row. As a result, several active slots collapse into one keyword, and only the first slot's id and value are ever applied. Each active slot should contribute its own passive and value, as happens for the player.

Separately, the TRANS_HP_ADD_RATE_WAVE_MINHP effect throws when the player tag has no units. It should simply heal nobody instead of crashing.

In the enemy branch, the loop walks the slots and checks `GetCurrentHeroSlotStatus(i)` for each. Even so, both `activeId` and `value` are read with `buffId[0]` and `buffValue[0]`, not with index `i`. The result is that every active slot resolves to the same passive keyword. The `ContainsKey` guard then stops the later ones from being added, so the enemy only ever gets slot 0's passive. The fix is to index both arrays with `i`, so each slot pulls its own column from the enemy hero's row. The `CardData.GetBaseIndex(...currentHeroIndexIncPromotion)` row lookup stays the same.

Two slots can still map to the same keyword. In that case the existing `ContainsKey` check keeps only the first. I'm leaving that behaviour alone, but it is worth knowing about. I should also confirm that `buffId` and `buffValue` have at least as many entries as the loop has slots, since indexing with `i` now depends on that.

For TRANS_HP_ADD_RATE_WAVE_MINHP, the code reads `list[0]` right after `GetListFromTag(m_playerTag)`. An empty list therefore throws. The simplest fix is an early `break` out of the switch case when `list.Count == 0`. That skips the heal completely, which is the natural meaning of "no units". Guarding inside the min search would leave the `list[0]` initialisation exposed. The rest stays as it is, including the quirk where a unit at exactly 0 HP is treated as "no pick yet". I'll update the comment so it describes the new empty-list behaviour.

Tests should pin down the following. An enemy hero with two different active slot passives gets both keywords, each with its own value. An inactive slot contributes nothing. The min-HP effect with an empty player unit list does not throw and changes nothing.